If the rewarded-video cooldown runs out while the player is away from the harbour, the watch button comes back blank when they return, even though a video is available. It should read "Watch Video" at once. Handlers from harbour screens that have been destroyed should also stop receiving the video-availability event.

When a saved cooldown exists, the harbour setup starts `InvokeRepeating("ShowRemainingTime", ...)`, calls `rewardedVideoTimeManager.InitWriteInSave()`, and only afterwards sets `watchText.text` to empty. If the cooldown already ended while the player was away, `InitWriteInSave` probably calls back synchronously and writes "Watch Video". The clear that follows then wipes that label, and the button stays blank. The smallest fix is to clear the text before `InitWriteInSave`, so a synchronous callback gets the last word. I will leave a short comment at that spot, because the order looks arbitrary and is easy to break again. A test should start the harbour with a cooldown that is already past and check that the label reads "Watch Video".

The other problem is `onCanWatchRewardedVideo`. It is static, so a timer callback or popup can fire it, but nothing removes a destroyed harbour's subscriber. Later firings would then reach dead objects. I will unsubscribe in `OnDestroy` and update the doc comment to say so. I still need to check where the subscription is added so the unsubscription matches it, and check any other subscribers to the event.